When copying or editing an existing job from the home job list, the wrong wizard opens. Sync jobs and file-based backup jobs should open the wizards that currently correspond to them, the sync create wizard and the file backup wizard. Job entries created for the schedule list and the running list also have no link back to the home view model that owns them, so actions started from those entries cannot reach it. Both should behave correctly so that copying, editing and acting on listed jobs works.

Right now CopyJob and EditJob each pick a WizardType with the same ternary. Drive normal and drive incremental backups map to Backup_Drive, eFileSync maps to Backup_Sync, and everything else maps to Backup_Data. The wizard types in use now are probably Sync_CreateNew for sync and Backup_File for file backups, so the old mappings open the wrong wizard or one that no longer applies. I'll change both expressions to those two values and keep Backup_Drive for the drive types. The comment in CopyJob also says "data wizard", so I'll make it say "file wizard". The same mapping appears in two places. A small helper would avoid that, but I'll keep the edit minimal and just make sure both ternaries match exactly.

The second issue is in the routines that build job view data. In one, newJobViewData gets JobType, BackupType and NextRun and then goes to UpdateJobViewList. In the other, newRunJobViewData gets JobType, BackupType and JobFilePath and then goes to UpdateSchedule and jobsViewDataRunningList. Neither sets ParentDatacontext. Commands on those items that call back into the view model probably find it null. I'll set ParentDatacontext = this before each item is handed off, so it is already in place when the list or schedule code reads it. Any other place that builds these view data objects still needs a look for the same gap.

A separate fix keeps the edited remote profile in a common options class, but it doesn't affect this logic. Tests should check that copy and edit each open the expected wizard for the drive normal, drive incremental, file sync and ordinary backup types. They should also check that newly added and running job entries have ParentDatacontext pointing at the home view model.